In the class teacher's psychomotor/affective dialog, the automatic class-teacher remarks come out with the wrong pronouns for some students instead of matching each student's gender. The remark offered on each student's page should read "He … his" for boys and "She … her" for girls, so teachers can use it without editing.

When a class teacher opens the dialog, the code loads the term's affective records for the class. It then pulls the class-arm's students through StudentDb.Include with a projection list built by Functions.GetIncludes. That list names only Id, Firstname, Surname, Othernames, CurrentClassId and ClassArmId, so Gender is never loaded. Whatever fills the gendered placeholders in the comment templates (like "[He]" and "[his]") therefore sees the default gender for every student. That is probably male, which would make girls get the wrong pronouns.

The smallest fix is to add p => p.Gender to the includes so the student objects carry their real gender. I'd rather not re-query each student by id when their page opens, since the list is already loaded once. I should check that the pronoun substitution actually reads Gender from these objects. A test should insert a class-teacher template with placeholders, step through every student's page, and assert the autocomplete offers exactly the one correctly gendered sentence for whichever student is shown.